When a coaster save is given a friendly path, its identification name comes out wrong for slot numbers with more than one digit: "Coaster12.gd" becomes "Coaster1" rather than "Coaster". An empty path, or one starting with '.', throws. Every slot number should map to the same base name, and these paths should not crash.

Right now SetFriendlySavePath takes the text before the first '.' and uses Remove to drop exactly one character from the end. That assumes the slot suffix is always a single digit. "Coaster3.gd" works, but "Coaster12.gd" gives "Coaster1". A path with no numeric suffix loses a real letter. An empty prefix makes Remove get a start index of -1 and throw.

I'll keep the split on '.' and replace the fixed one-character cut with TrimEnd over the ten digit characters. That strips the whole trailing number whatever its length. It leaves a name with no suffix alone, and it returns an empty string instead of throwing when the prefix is empty. One caveat is that a base name which itself ends in digits loses them too. I accept that, since I can't tell such a name apart from a slot number. Tests should pin down that "Coaster3.gd" and "Coaster12.gd" both give "Coaster", and that "" and ".gd" give an empty name without throwing.